The form tests need to open windows from nested main-menu entries, such as the UDP port dialog and the device event monitor. The menu-item lookup should reliably find a named item at any depth of the main menu, and give null rather than an exception when the name is missing.

Today `menu_item` loops over the controls found as "mainMenu", calls `Items.Find(name, true)` on the strip, and takes `[0]` of the result. If the name matches nothing, that index throws instead of reaching the `return null` at the end, so a test cannot cleanly check for a missing item. The new tests reach "udpPortSet" and "menuItemDeviceEventMonitor", which probably sit inside submenus. I would rather not depend on how the collection's own `Find` matches keys and searches children.

My plan is to keep the public signature and add a private recursive overload over a `ToolStripItemCollection`. It checks each `ToolStripMenuItem`'s `Name` and then descends into its `DropDownItems`. Separators and other non-menu items are skipped because the `as` cast gives null for them. The search is depth-first, so the first match in menu order wins. One trade-off is that the public entry now casts the first "mainMenu" hit directly, so a form without that strip throws instead of returning null. That is acceptable for these tests, but it deserves a note. Tests should cover a top-level item, a nested item, and an unknown name that returns null.